The product's full name returned by the board info interop is limited to the same short buffer used for board, CPU and firmware names. Longer full names come back truncated. The managed API should return the complete full name as the native library provides it.

Today GetProductFullName marshals into a BoardInfoString, which is sized by BOARDINFO_NAMELEN_MAX (64). The native side probably writes a full name that can exceed that. With a ByValTStr buffer the marshaller copies back at most the declared size, so anything past 64 characters is cut off. There may also be a mismatch with the buffer length the native code expects, which I still need to check against the unmanaged header. Widening BOARDINFO_NAMELEN_MAX itself would change every short-name struct and their native layout. So I keep it as is and add a separate BOARDINFO_LONGNAMELEN_MAX of 256, plus a matching long-string struct used only by the full-name call.

The 256 value has to agree with what Ion.Unmanaged.dll assumes for that parameter. Callers that currently declare a BoardInfoString for the full name must switch types, so those call sites need a look. The new struct's ToString returns an empty string when value is null. A test should confirm that a full name longer than 64 characters round-trips intact, and that an empty or unset name yields an empty string.